Disposing a GeomPlate sequence-of-curve-constraint wrapper frees the native object through plain operator delete. The sequence's destructor never runs, so its nodes and curve constraints leak. Disposal should destroy the sequence properly, as the other GeomPlate wrappers already do.

Right now DeleteNativeInstance returns early if nativeHandle is null. Otherwise it passes the pointer, cast to void*, to NativeMethods._operator_delete and then clears the handle. That call only releases the sequence object's own storage. The GeomPlate_SequenceOfCurveConstraint destructor never runs, so the nodes and the constraint references the sequence holds are never released. The comment above the call already admits that this path differs from the typed deleting helpers the other wrappers use.

The fix is to call _GeomPlate_SequenceOfCurveConstraint__DEFAULT_DELETING with the handle cast to GeomPlate_SequenceOfCurveConstraint*. I pass the flag 0x01, which I take to mean "destroy and free". Adding a manual destructor call before operator delete would copy logic the helper already has and would drift from the other wrappers. I will keep the null guard and the nulling of nativeHandle so a repeated dispose stays a no-op. I should confirm that the helper is declared in NativeMethods with this signature. A test should dispose a sequence that holds constraints and check that they are released, and also dispose the same wrapper twice.